The receipt and order import routine in the shop form is hard to follow because several locals have short names that say nothing: `iust` for the loaded settings, `w0` and `w1` for the viewer entry of the current document, and `ids` for the id the error log row is attached to. Readers of this long method have to trace each one back to learn what it holds. I want these locals to have names that describe their contents, and the nearby comments to match, with no change to what the import does, what it sends to the shop, or what it logs.

The method is long and relies heavily on its comments, because the local names carry no meaning. The settings object from `lormeVan.Get.Fabryka.GetUstawienia` is stored as `iust`, gets `IdUstawienia` from `env`, and loads the fiscal devices. In pass one, `w0` is the `xViewer` entry whose `Id` matches `zDok.InvoiceId`, and its `Import` flag decides whether the document is processed. In the failure branch, `ids` first takes `result.OrderERP`, falls back to `zDok.OrderID.GetValueOrDefault()` when that is not positive, and is written as `log_Dokument` only when it is greater than zero. In pass two, `w1` is the viewer entry matched on `zDok.receipt_id`.

This is a rename only. I'll call the settings `ustawienia`, which matches the type it comes from and the property set on it. Both viewer lookups become `viewer`. The error-log id becomes `erpOrderId`. That name covers the first source, but after the fallback it can hold the shop order id, so it is not exact. The comment above the assignment already explains the fallback, so I'm accepting that rather than choosing a vaguer name like `logDocumentId`. I'm not touching any logic, conditions or control flow.

Two locals named `viewer` are legal only if the pass one and pass two loops are sibling scopes and no enclosing block already declares `viewer`, because C# rejects a local that shadows one in an outer scope. The pass one lookup sits deep inside nested blocks and the pass two one sits in a separate `foreach` over `xInvoice`. They look like siblings, but I need to confirm that no `viewer`, `ustawienia` or `erpOrderId` is already in scope in the surrounding method, including lambdas, since a clash would break the build or quietly change what a name refers to.

The pass two comment names `w1` by name when noting that the entry is not null-checked there, so that comment has to refer to `viewer` instead. The nearby comments about the fiscal device list and the log fallback describe behaviour rather than names, so they stay as they are. Every use of `iust`, `w0`, `w1` and `ids` inside the method needs updating. Since these are locals, nothing outside the method can depend on them.

A test should pin down that behaviour is the same. The project should compile, which catches any missed reference or scope clash. For one failing order, the error log row should still get `log_Dokument` from `OrderERP` when that is positive, from the shop order id otherwise, and no row at all when neither is positive. The `Import` flag should still gate processing the same way in both passes. The fiscal device list should still load from the settings built with the same `IdUstawienia`.